When a user creates object ids in the Visual Studio debugger (such as $1) and then evaluates a side-effect-free (`,nse`) expression that refers to them, SolvaVex's interpreter does not know those ids. The query then fails or gives the wrong object, even though Visual Studio itself resolves the id. Object ids the debugger already holds should resolve in nse queries to the same objects Visual Studio shows. Users rely on object ids to track particular instances across steps, so they need to work in side-effect-free evaluation too.

Today the query processor takes the runtime's helper and hands the query straight to ExecuteInspectionQuery. The processor's own summary says aliases are not expressions and Visual Studio's inspector answers them. The trouble is that the interpreter keeps its own alias table, EvaluationServices.AliasManager, and nothing fills it with the object ids the debugger already holds. Any query that names $1 runs against an interpreter that has never seen that id.

Before a query runs, I want to go through the debugger's aliases and take the object-id ones the interpreter's AliasManager does not yet report as an alias. I can't get the object behind an id from the alias record on its own. So I evaluate the alias's FullName through the inspection context, the normal debugger way, and take the Address from the DkmSuccessEvaluationResult. That address goes to EvaluationServices.AddObjectId under the alias's Name. EvaluateExpression is asynchronous, so I take one alias at a time and recurse from its completion inside TransitionToClrInspectorComponent. I filter out each alias once it is handled, so the loop ends even when no address comes back. Ids that don't give an address are skipped. With nothing left to import, the continuation runs synchronously.

Because the query may now start later, inside that callback, anything ExecuteInspectionQuery throws there would not reach the caller. The processor has to wrap the call and turn the exception into an error result through the completion routine. Its summary comment should also mention the import. I'll use a test that follows the built IL to pin this down. Execute should call ImportObjectIds, ImportObjectIds should call DkmInspectionContext.EvaluateExpression, and VilEvaluationServices.AddObjectId should reach DebugAliasManager.CreateObjectId.